When a second WasimAnalysis in a script targets a HydroModel whose BodyMotionPoints concept already exists, the translated points are numbered from this translator instance's own running count instead of from the points already translated for that HydroModel. This can give new points indices that collide with or skip past existing ones. Numbering should continue from what that HydroModel already holds. Also, an addPoint call that arrives before any HydroModel is known should not break the translation.

Right now, when the BodyMotionPoints concept for hydroModelName is first created, bodyMotionPointIndex is reset to 0. When the concept already exists in Translator.Workspace.HydroModelToBodyMotionPoints, the code only emits a Reference(...) line and records the merge limitation. bodyMotionPointIndex keeps whatever value this instance had, as the existing comment admits. The points already translated for that model are tracked in HydroModelToTranslatedRelativeMotionPoints, so that list's Count is the true next index. In the reuse branch I'll set bodyMotionPointIndex from that count, or 0 if the model has no entry yet. I'll also rewrite the comment so it describes the new rule. I'm not moving the reset to a single place, because the first-creation branch has to stay at 0 no matter what the dictionary holds.

Separately, TranslateMethod_addPoint uses hydroModelName as a dictionary key. If no constructor or property has set it yet, that key is null and TryGetValue would throw. An early return of an empty string is the minimal guard. It matches how other untranslatable calls probably degrade, though that convention still needs a look. Tests should cover these cases. Two analyses on the same HydroModel should give the second analysis's points indices that continue after the first's count. Two different HydroModels should each start from 0. An addPoint call with no HydroModel should return an empty string and not throw.